On the quality-control (CQ) screen, if the user picks a different artisan after adding items, the new items still go into the first artisan's CQ record. Each artisan's rejected items should land in a CQ belonging to that artisan, so records are not mixed up.

Right now the CQ screen's save path creates a CQ header only when pub.icq is 0, on the first item. After that, every item is attached to that CQ, even when the user has searched for another producer through eprodutor/bprodutor. The header's artesao then no longer matches the items being recorded. The fix is to also create a new header when the current CQ's artesao differs from oprodutor.id, which I can check with SQLBd.RetornaCQ(pub.icq). I prefer this over resetting pub.icq inside the producer-selection handler because the save itself then guarantees the match. The coleta screen has the same pattern and should get the same check against UmaColeta(...).produtor.

The CQ test should add an item for artisan 8, then switch to artisan 7 and add an item with a different motivo. I want it to check that CQ 1 keeps only its three motivos and that CQ 2 belongs to artisan 7. I also want it to check that deleting CQ 1 leaves only CQ 2 in ListarCQ, instead of an empty list.